Converting a string to an enum only works when the text matches a member name's exact casing. For example, "read" or "READ, write" ends up as 0 or fails the single-name path, although the parse that follows is already case-insensitive. Names should be accepted regardless of case, for single values and for comma-separated flag lists.

Right now the conversion gates every name on Enum.IsDefined. For a string, that only matches the exact member name, so a differently cased name is rejected before Enum.Parse ever sees it. That is odd, because the parse is called with ignoreCase true. In the flags branch the rejected names are dropped and the sum can collapse to 0. In the single-value branch the else-if is skipped entirely. Dropping the guard and relying on Enum.Parse alone would throw on truly unknown names and change the dropping behaviour the comments describe. Instead I keep the filter and make it case-insensitive: check Enum.GetNames for an OrdinalIgnoreCase match, which agrees with the parse that follows.

The comma handling stays the same. Only ", " is normalised, so extra spacing still leaves names that match nothing, and those are skipped. I'll reword the comments so they say "match no member" and stop mentioning IsDefined. Tests should cover "read" converting to Read, a mixed-case "Read, WRITE" summing to 3, unknown names still contributing nothing, and the exact-case inputs still converting as they do now.